When a door-open signal comes in for one of the other doors (not the front door) and the door reaches its open position after the write, the /gh/doorsignal response should say "开门到位" with data 2. Today that case returns an unconfirmed reply, so the caller cannot tell the door actually opened.

In the doorsignal handler, the branch for these other doors checks whether the door reached position after the write. If it did not, it calls webResponse.Success(3, "门未到位"). If it did, it returns JsonConvert.SerializeObject(webResponse) as the object stands, with no success status or message set. The AGV side probably waits for an explicit arrival confirmation, so this looks like a plain omission. I will make the success path mirror the failure path and call webResponse.Success(2, "开门到位"). I don't want an early return there, so the response goes out through the same exit as every other outcome.

In the test I add a back-door station ("组装风铃门后门", agvAddress "ZZFLM02开门到位") on its own ip. Its Module reply handler sets the station detail's status to 1 when it receives the write, which simulates the door arriving. I send the existing open request with "前门" replaced by "后门" and assert that message is "开门到位" and data is 2. The station is removed in a finally block so other tests are not affected.